When a server loads a save from an older version, migrations correct renamed records and class names in memory. The next save, though, writes only the records that changed. Any record that loaded fine but was never modified stays on disk in its old form. This includes a stored dictionary that holds an object under an old type name such as Eco.Simulation.ClimateSim. Once the save counts as current, migrations no longer run, so those untouched records can fail to load or load wrongly. The first save after an upgrade should leave every loaded record readable without migrations.

The save routine asks every ISaveablePlugin to SaveAll. Under the lock on storage.keys, it then builds the write list from storage.dirty only and clears dirty. Each entry goes to a temp file that replaces the record's json under StorageFolder. A record that was loaded and migrated but never passed to MarkDirty is never rewritten. Its file keeps the old key or $type name, and that form can only be read while EcoSerializer.IsOlderVersion reports the save as old. That is the root of the bug.

My fix is to check whether the save is older than EcoSerializer.CurrentVersion before taking the lock. If it is, I write every object in storage.keys rather than just the dirty set. That re-serialises all loaded records in their current form. I prefer this to having every migration mark its objects dirty. Migrations that rename a nested $type inside a dictionary have no simple hook for that, and a new migration could easily forget to do it. After the files are moved into place, I set EcoSerializer.SaveVersion to CurrentVersion. That way later saves in the same session go back to writing only dirty records. Files in the storage folder that were never loaded are not in keys, so they are not rewritten. That case probably needs its own look.

The test should make the old record harder to handle. The old type name should sit inside a Dictionary<string, object> under "Climates", not as a top-level object. The test loads it and confirms it comes back as ClimateState with SeaLevel 9. It then changes only the climate record and saves. After a fresh StorageManager, where IsOlderVersion must be false, it checks that the untouched dictionary entry still reads as ClimateState with SeaLevel 9. The test name should say that the next save is read without migrations.